Two problems. When an item has COD and hold for pickup is already on, setting hold for pickup to false can still turn it off, which breaks the forced COD-with-hold-for-pickup rule from Jan 2017. Also, the default mail class picked at setup does not bring its weights with it.

In the HoldForPickup setter, when Form1.ForceCODwithHFPU is set and either the Jan 2017 rate date (RateDll.PostageRateJan2017) has passed or Form1.ForceJan2017Features is on, the code forces m_holdforpickup to true only when m_cod is on and hold for pickup is currently off. If hold for pickup is already on, that branch is skipped. Whatever the rest of the setter does with the passed value then applies, and it probably lets false through. So COD only guards the off-to-on case. The fix is to test m_cod alone, so hold for pickup is turned on or kept on whenever COD is set. I also reword the comment to match. A test should set COD, turn hold for pickup on, then pass false, and check it stays true. It should also check that without COD the passed value is still honoured.

Separately, where the constructor picks the first entry of m_mailclasses as the default m_mailclass, m_weights is not set from it. The weights stay stale or empty until the mail class is set some other way. I assign m_weights from m_mailclass.Weights right there. I should still check that the MailClass property setter does the same, so both paths agree.